There is no end-to-end coverage today for socketing a card into worn equipment from the inventory screen. A player should be able to draw the Stone Guard card from the shop's card tab and open it from the card list. From its popup they should equip it onto the card slot of the bronze helmet they are wearing. They should then be able to take it off again from the equipped card's popup and see it back in the list. The server must record the card in the head slot. This flow touches the client UI and the server's card-move handling, so it needs a regression test.

The town test class already drives the shop and the inventory. It buys items, opens the shop, and checks gold and the server-side CardInventory after purchases. Nothing exercises moving a card into equipment. The UI path is multi-step. The card popup's Btn_4 reads one label (text 50055) for an unequipped card. After it is pressed, the label switches to 50038, which I take to be the mode where the player picks a target slot. Clicking the helmet frame's card slot then sends the move request, probably REQ_CardMove. None of that is verified end to end, so a regression in the popup state or in the server handler would go unnoticed.

I want to build on the existing helpers rather than write a separate harness. BuyItem(2, "9,500") gets the gold right and gives me the helmet. The card purchase reuses the shop path used earlier in this class: ClickUntil on Menu/Btn_Shop until the package row shows, then the card tab, Row1's buy button, and confirm until FXUI_OneCardEffect shows "Stone Guard card". The close button has to be clicked until its label disappears, because the effect window may take several clicks to dismiss. Then I return to town and equip the helmet through ClickUntilShown on Menu/Btn_Equip and the item popup's Btn_EquipMain. The card must go onto a worn item's frame, so the helmet has to be in Slot_HEAD before I open the card tab.

Each assertion should wait on what the UI actually shows, not on fixed delays, so I use ClickUntil against label text for most steps. For the popup button I compare against TableHelper.GetText with ids 50055, 50038 and 50056. I avoid hardcoding strings so localisation changes don't break the test. After the equip, the head frame's Card0 label should read "Stone Guard card". On the server, CardEquip at index (int)eEQUIP_SLOT.HEAD * 3 should hold template 281002, which assumes three card slots per equipment slot. The first cell of the card list should then be empty: its Lb_Name text is null.

Taking the card off is the other half. Clicking the head card opens the popup, and Btn_4 should now read 50056, the unequip label. Pressing it should put "Stone Guard card" back at Line0/Card0. Some of this probably needs changes outside the test: the inventory panel's card tab and the frame's slot click handling, and server support for the move both ways. I still need to check those against the project. I'll keep the paths as local constants for readability.